List screens such as the recipe book and the monster list need a placeholder row text for entries the player has not unlocked yet. The bag tabs also need the right "bag is empty" message for each tab. Today each screen would have to hard-code these itself, so they can drift out of step.

MsgUtility already collects shared message helpers. There are mark constants such as MarkRArrow and MarkNone, and GetBattleTacticsString, which maps an AI type to the message IDs that follow the tactics title 61020. What it lacks is a shared string for an unknown list row, and a way to pick the empty-bag message per bag tab. I am adding a helper that returns six full-width question marks, matching the full-width style of MarkNone. I am also adding one that maps a tab index to a message ID. The per-tab empty messages come right after the equipment ones (61693..61697), so it is plain arithmetic: 61699 + tabIndex. Any negative index, meaning no party member, falls back to the plain 61698. A lookup table would be heavier for what is really a contiguous range.

The callers in the recipe list, the monster list and the bag UI still need updating to use these helpers. I should also check that the message table really has one entry per tab past 61699. A test should pin down -1 → 61698, 0 → 61699, the last valid tab, and the exact placeholder text.